The batch-analysis tests tell us very little when they fail. If the batch run exits with a nonzero code, or the output file lacks the expected header or node rows, the test reports only something like "expected 0, got 255", or a Single/First exception with no context. The batch writes its own diagnostics into the output file, such as "Batch Analysis Failed." or a missing report style message. Failures should show that output text and the actual exit code, so that a broken run can be diagnosed from the test log alone. Nobody should have to reproduce it locally.

Today the cantilever test asserts RunBatch returns 0 before reading anything. It then reads the output file unconditionally and uses Assert.StartsWith. It finds the header with lines.First and the N1/N2 rows with lines.Single. When the run fails, the first assertion stops the test before the output is read. Anything wrong in the text shows up as an InvalidOperationException from First or Single. Either way the message the batch wrote, which is exactly what explains the failure, is lost. The failure-path test has the same weakness. It compares masked exit codes and then reads the file, so a wrong exit code hides what the style-lookup error actually said.

I'll capture the exit code and the text first. The text falls back to "(no output)" when the file does not exist, because a failed run may never write it. Then the StartsWith and Contains checks, and all but one exit-code check, become Assert.True with the text, or the code plus the text, as the message. I'll switch to FirstOrDefault and SingleOrDefault with null-conditional splits, and check all three results in one assertion that prints the file. The original Assert.Equal on the first three columns can stay, since by then columns is known to be non-null. Putting the text in the assertion message is simpler than adding logging via the test output helper. It also keeps the diagnostics attached to the exact check that failed.

The masked comparison against -1 & 0xFF stays, because exit codes are probably truncated to a byte on some platforms. It just moves inside an Assert.True whose message includes the raw code. The "not a table" case keeps its masked Assert.Equal. Only its StartsWith check moves to Assert.True with the text as the message. The assertions themselves don't change meaning: a success run still must exit 0 and start with "Input File:", and the failures must still produce the same messages.